The horizon cut code no longer builds against the current geometry and triangulation API. The cut/fill result-mode values it switches on have been renamed. The nearest-point and Z-on-point lookups now return their station or height through output parameters. The meet-point classification uses new names. The trace namespace it imports is gone. The cut should compile again and behave exactly as before: the same cut/fill flags for each result mode, the same cut points and stations along the cut line, and the same edge hits.

This code cuts a horizon along a cut line. It first decides from `vlcutdef.ResultMode` whether fill (Auftrag), cut (Abtrag) or both are needed. Both sets both flags. It then collects points along `cutline`. For each point it asks `GetNearestPoint` for the foot point and a station. It adds the start and end points when `GetZCoordOnPoint` finds a height for them. It intersects each slightly lengthened triangulation edge with the cut line through `GetMeetPoint`. Finally it builds station segments, where `StationPA` is recomputed from the foot-point distance to `cutPa`.

The trouble is that the library these calls go to has moved on. The `dgmResultMode.ResultMode_*` names are no longer what the result mode is compared against. The mode values now live as `ResultDefinition.AUFTRAG`, `ABTRAG` and `BOTH`. `GetNearestPoint` and `GetZCoordOnPoint` now declare their station or height argument as `out`, not `ref`, so every call site using `ref` fails to compile. The `MeetPointDef` enum has been reshaped as well. Other callers are being moved from `IsOnPoint` and `mpBreakPoint` to `MeetAbsolute`, and from `mpParallel` to `MeetNot`. Here the test against `OnLine` needs the same treatment. The `garvotor_trace` import no longer resolves, and nothing here appears to need it, so it goes.

I am mapping names one to one rather than adding a wrapper or an adapter enum that turns the new values back into the old ones. The comment above the switch documents the intent, with Both yielding two compounds, cut first and then fill. That logic stays as it is, and only the constants change. A shim would keep two vocabularies alive in the code. The other callers are converting in place, so I do the same.

The meet-point test is the one place where meaning matters and not just spelling. The edge is stretched by 0.0001 at both ends with `LineChangeLength`, so a hit at a shared vertex falls on the edge and is not lost between two neighbouring edges. The check has to accept exactly the case where the meet point lies within both segments. `MeetAbsolute` is what the other call sites use for "real intersection inside the segments", so it is the right replacement for `OnLine`. I should still confirm in GeoTool that `MeetAbsolute` does not also include extended-line hits, or hits would start to appear outside the cut line.

The switch from `ref` to `out` changes a small contract. The callee must now assign `neareststation`, `cutstation` and `StationPA` on every path, and any value set before the call is no longer read. For the segment stations this has no effect, because `StationPA` is overwritten straight after each call from `StationStart` plus the distance. For `cutstation` it depends on `GetZCoordOnPoint` only being trusted when it returns true, and the code does check that. If the library sets a default on failure, nothing downstream reads it.

A test should pin down three things. The first is the Auftrag/Abtrag flags for each of the three result modes. The second is the cut point list and stations for a simple horizon, including the start and end points of the cut line. The third is an edge hit exactly at a triangulation vertex, so the lengthened edge still produces a single point and the `MeetAbsolute` check is not dropping or duplicating hits. Other files in the module change in the same sweep, and the remaining callers of these APIs in the project still need a look.